The generated deserialization code in the DTOSerializer partial class is noisier than it needs to be. For every scalar field it reads, it first declares a local named after the field (score, id, pos_x, pos_y, level_id, charid and so on), then copies that local into the instance. These throwaway locals add two lines per field and repeat the field name for no purpose. They also make the long read methods harder to scan and review. I want each field assignment to read the wire value straight into the member. Decoding behaviour must stay exactly as it is today.

Right now every field branch in these read methods does the same thing. It makes sure `instance` exists, creating it and registering it with `ProtoReader.NoteObject` if it is null. It then reads the value into a fresh local, as in `UInt32 pos_x = reader.ReadUInt32();` or `int score = reader.ReadInt32();`, and on the next line assigns that local to the matching member. The local is never used again. It only lives for one assignment, so it carries no meaning.

Nothing is broken. The cost is readability and size. Each local shares the field's name, so the same identifier appears three times per branch. Some of the read methods in this class are long, and the duplication hides the part that actually differs between branches: which reader call is made and which member gets the result. I plan to fold each pair into one statement, such as `instance.id = reader.ReadUInt32();`. One alternative would be to keep a single shared local per type across branches, but that keeps the indirection for no gain. Another would be to restructure the null-check-and-create block, but that block is not part of this cleanup. I am leaving it exactly as it is so the order of creation, `NoteObject`, and then the read stays unchanged.

The main edge case is the order of evaluation. `instance` is assigned before the read in every branch, and C# evaluates the target of a field assignment before the right-hand side. So the read still happens after the object exists, and any exception from the reader still leaves the same state behind. Types must also match without conversion. `ReadUInt32` returns a uint for the UInt32 fields and `ReadInt32` an int for `score`, so no implicit conversion is added or removed. The comment above `score` says it is read as a signed 32-bit value, so a negative score decodes as it is. That stays true because the `ReadInt32` call is unchanged, and I keep the comment.

The same pattern shows up in the other DTOSerializer partial files. There the locals have names like `num2`, `num3` and `flag`, or camelCase names like `maxCombo`. Those files need the same treatment so the class reads consistently. Where a hoisted local such as `uint num2;` or `float num3;` is declared at loop scope, it becomes unused and has to go too, or the compiler will warn.

Tests should confirm that decoding gives identical objects. Round-trip a message with each affected field set, including a negative `score` and the maximum uint values for `id`, `pos_x`, `pos_y`, `level_id` and `charid`. Also check that a repeated field keeps the last value read and that a message with no fields still yields null or the existing instance as before.